The test fixture that builds a small 7×7 battle grid no longer compiles against the version of the A* pathfinding package the project uses. The tests should build their walking grid with calls that package version actually provides, so the battle tests compile and run again.

Today the fixture creates its grid by calling `astar.data.AddGraph<GridGraph>()` and then `graph.SetDimensions(7, 7, 1f)`. The same pattern appears in the other test builders. Those calls probably do not exist, or behave differently, in the installed pathfinding version. The same applies to `BehaviorTree.StartWhenEnabled`, which elsewhere is now set by name through `Set`. So this is a compile break against the library, not a logic bug. I will construct the `GridGraph` directly with `width = 7, depth = 7` and assign `astar.data.graphs` a one-element `NavGraph` array. I considered keeping a helper around `AddGraph`, but it depends on the API that is missing.

Two edge cases need care. First, `SetDimensions` also set a node size of 1. I am relying on the default node size probably being 1, which I should confirm, because the center at (3, 0, 3) assumes unit cells. Second, the first graph keeps `graphIndex` 0, while the flying grid must set `graphIndex = 1` and keep graph 0 in the array. A test should pin down that `Grid_1x1` is found by name and spans 7×7 cells.